The event handlers in this report's code cast components to types they already have. Every GetValue handler for a formatted text field wraps the field in a cast to StiText before reading TextFormat, even though the field is already a text component. The two handlers that fill the analytic amount into a debit or credit cell cast sender through StiText and then again to StiSimpleText. This noise makes the handlers harder to read and review. The handlers should read directly, with each cast written once or not at all, and produce exactly the same values as today.

Today each value handler follows one pattern. Text9__GetValue, Text13__GetValue, Text14__GetValue, Text18's handler and DataExplication_de_la_ligne_de_ventilation_analytique_Amount__GetValue assign e.Value from the component's TextFormat.Format applied to CheckExcelValue of a data column. Those columns are the entry date, credit, debit, or the analytic explanation amount. The summary handlers Text15, Text16, Text50 and Text51 _GetValue_End do the same with a summed value converted to decimal. Every one of them writes ((StiText)TextNN).TextFormat, casting the field before it reaches the TextFormat property.

I expect the report class declares these fields as StiText, which is how the code refers to them by name. If so, the cast is an identity conversion and does no work. The same holds in the two conditional handlers that set the analytic amount when the line's Debit or Credit is non-zero. There, sender is cast to StiText and the result is cast again to StiSimpleText so that TextValue can be set. TextValue should be reachable on StiText itself, probably inherited from StiSimpleText, so the outer cast adds nothing.

The change I want is mechanical. For the fields, I drop the cast and call TextN.TextFormat.Format directly. For sender, one cast is still needed because it arrives typed as object, so I keep ((StiText)sender).TextValue and remove the StiSimpleText layer. I could also remove the sender cast by adding a pattern match or an as-check. That would change behaviour: an unexpected sender would be skipped quietly instead of throwing. I do not want behaviour to change, so I keep the direct cast. I also leave the decimal conversions through StiReport.ChangeType untouched. The existing comment says a non-numeric sum would fail in that cast, and that failure stays as it is.

The edge case to check is the field declarations. If any of Text9, Text13, Text14, Text15, Text16, Text18, Text50, Text51 or DataExplication_de_la_ligne_de_ventilation_analytique_Amount is declared as a base type such as StiComponent, removing the cast will fail to compile. The compiler will catch that. I still need to look at the declarations before relying on it. I also need to confirm that TextValue is reachable through StiText, meaning it is not hidden or declared explicitly on StiSimpleText only. A hidden member with a different meaning would be a subtle break, so I will check that TextValue on StiText resolves to the same member.

Nothing else should need changing. The event wiring refers to these methods by name, and their signatures stay the same. The comments about month-year dates and the N2 amount format still describe the behaviour, so they stay.

For tests, the best check is rendering the report against a fixed data set before and after the change and comparing the output. The date header should read "Date d'écritures : " followed by month and year. The debit, credit and date columns should be formatted as before. The group and page totals from the sums should be unchanged. Analytic amounts should appear in the debit cell only when Debit is non-zero, and in the credit cell only when Credit is non-zero. A line with both non-zero would still show the amount in both cells, as the comment notes. A compile of the project alone confirms the cast removals are type-correct.